On the Contribuciones screen, the monthly totals can carry over from the month computed just before. If one month has Regalías Ley 135 and the next month has payments but no rows in totales, the second month still shows the first month's Regalías 135 retention, on screen and in the printed report. Each month should show only its own figures, with zero where it has no Regalías 135.

This test already drives the Contribuciones form through a grouping choice and a printed Foxit report. It never covers two months computed one after the other, so nothing checks that a month without totales rows starts clean. My guess is that the month's Regalías 135 amounts live in values that are only written when a totales row is read. If no row turns up, the previous month's numbers probably stay. I still need to confirm that in the form's code. The fix I want is to reset those values for every computed month. Patching them for this one case would leave the same risk for the other fields.

To pin it down, I need the database name that Datos returns, so the test can write SQL. It sets tRegalias135=300 and tRegalias135R=36 on 202501 and deletes every 202502 totales row. Then, for month 1 and then month 2, it clicks ub5, picks the rbC and rbT radio buttons for that month, and runs ub4 inside a Contestador, since the run probably raises a dialog. After the second month, the RETENCION row of ug1 must read Regalías135=0.00. The PDF from ub6 must not contain 36.00. Together these cover both the grid and the report.